In the source-selection handler in VelmeNix.Panes, the local that holds the application's DMXView is named `sssp`, which tells a reader nothing. The handler pauses and resumes the default playback pane around the file and folder dialogs through that local. I want it renamed to something that says it is the DMX view, so the pause/resume logic reads clearly. Playback must still pause when the "ZZ1_File" or "ZZ2_Folder" dialogs open and resume at the same points afterward.

The handler casts `D3DApp.theApp.View` to `VelmeNix.App.DMXView` with `as` and stores it in `sssp`. It then uses it only for `DefaultPlaybackPane.Pause()` and `Play()`. When the source key is "ZZ1_File", it pauses before showing the OpenFileDialogEx and plays again afterward. When the key is "ZZ2_Folder", it pauses before the FolderBrowserEx and plays again in two separate places. The name is unclear and does not match the type, so anyone reading the dialog code has to look back to find out what it is. `dmxView` says what it is and follows how the rest of the code names variables after their type. The same kind of cleanup is happening in the DVDPlayback control, where the Audio_SlideShowPane local `browser` becomes `slideShowPane`.

This is a rename and nothing else. Each use, one Pause and one Play for the file branch and one Pause and two Plays for the folder branch, must change together so no reference to the old name is left to break the build. I am deliberately not touching the `as` cast. If View were not a DMXView, the variable would be null and the call would fail. That behaviour is the same before and after, and fixing it would mean a separate change about how to handle a missing view. I also leave the flow of the OpenDialog and MediaRemove flags exactly as it is.

No new unit test is really needed. A successful compile proves nothing still uses the old name. A quick manual check is worth doing: picking the file entry and then the folder entry should still pause playback while the dialog is open and restore it afterward, in every branch where it happens now.